The 1099-PATR printer code, along with its sibling form classes in the same namespace, is hard to follow because its local names say the wrong thing or nothing at all. `pagesData` holds one field list per form, not per page. The grouped result is called just `data`. The generator and renderer are `g` and `r`, a slot counter is called `index`, and a throwaway `rec` variable repeats `record`. I want the print and PDF paths and the page-arranging helper to read clearly, with the same names in every form class. Printed output, PDF bytes and error behaviour must stay exactly as they are today.

Today `PrintToPDF` and `Print` share one flow. They filter the incoming objects to `I_1099_PATR` and throw "No printable forms found" if none are left. Each one is then cast to `_1099_PATR` so `ToFieldData` can be called, and the resulting lists go into `FillFormsData` with `FORMS_PER_PAGE` and the one-recipient flag. A `Generate` is built from the embedded resource stream, and each arranged page is applied to it. `PrintToPDF` saves to a temp file, copies the bytes into a `MemoryStream` rewound to position 0, and deletes the file. `Print` saves to files and hands them to `Render`. The logic is fine. The naming is what misleads.

The main problem is that `pagesData` is built one entry per form, so it is really per-form data. What comes back from `FillFormsData` is the per-page data, yet it is called `data`, which is also the parameter name inside `FillFormsData`. A reader can easily assume page grouping happens earlier than it does. I'll rename these to `formsData` (input) and `pages` (output), and rename `items` to `printableForms` so the filter's purpose is visible. `g` and `r` become `generator` and `render`, `thisAssembly` becomes `assembly`, and `pdfFilesNames` becomes `tempFiles`, since those are the files `SaveToFiles` produces for `Render`. In `ExtractOperableItems`, `t` becomes `formType`.

Inside `FillFormsData`, the loop variable `record` is one recipient's field list, so I'll call it `recipient`. The cloned field becomes `clone`, and the accumulating list becomes `page`. In the multi-form branch, `index` is really the slot number appended to field names containing "#", so I'll call it `slot`. Its comment about being reset to 0 so the increment brings it back to 1 needs to say `slot++`. The other comments already describe single-slot behaviour, and I'll leave their wording alone.

I'm keeping this to renaming plus one small collapse. The `rec` temporary becomes an inline `(form as _1099_PATR).ToFieldData()`, which does the same cast and call. The code does suggest bigger moves: `PrintToPDF` and `Print` duplicate the whole preparation block, and the sibling classes duplicate everything again. Pulling that into a shared base or helper is tempting, but it touches many classes at once and makes the review harder to check for behaviour drift. A mechanical rename can be verified by reading. The cast-with-`as` pattern also carries over unchanged, and it deserves its own look later rather than being folded into a cosmetic pass.

The other form classes in this namespace have the same bodies, so they need the identical renames to keep the code consistent. Their explanatory comments differ in wording, and I'll keep those as they are. Public signatures such as `ExtractOperableItems`, `PrintToPDF`, `Print` and `FillFormsData` keep their names and parameters, so callers shouldn't be affected. It's still worth checking that nothing uses reflection or named arguments against the local names. That should be impossible for locals, but the parameter names stay unchanged anyway.

The tests should pin down that nothing observable moves. For a given set of forms in both modes of `FillFormsData`, they should cover the number of pages, the order of fields, and the exact field names with the slot suffix appended only where the name contains "#". They should check that the original field objects are not mutated, since clones are what get renamed. They should also check that `PrintToPDF` returns a stream at position 0, leaves no temp file behind, and still throws "No printable forms found" when the list holds no `I_1099_PATR` objects. Comparing PDF output before and after for a fixed input would be the strongest check.